The configuration loader and the code-model helpers in Telerik.Reporting.Vs.Common use terse, abbreviated local names such as attr, ce, cv and ns, and one redundant cast. These make the code harder to read and maintain. The code should read clearly while keeping its behaviour exactly the same.

The loop over componentsElement already declares componentElement as XmlElement, so casting it to XmlElement again before calling LoadComponent does nothing. Dropping the cast is safe. In the item loader, the loop variable attr only exists to pass its Name and Value to item.Add. I'm renaming it to attribute. The comment about case-sensitive key lookup still applies, because the names are passed through unchanged. The same kind of cleanup applies in the code-model helpers: ce becomes codeElement, cv becomes visitor, and ns becomes namespaceName.

This is purely a renaming. I'm not touching the String.CompareOrdinal calls, the handling of a null Namespace, or the filters on class kind and derivation, so the behaviour stays the same. The only risk is a name clash, for example a new name shadowing a field or another local in the lambdas. Compiling will catch a clash with another local, though not a local shadowing a field. Existing tests for loading components and items and for finding types should pass unchanged. No new test is needed beyond confirming that.